The reflection extension hides failures and breaks on ordinary inputs. Calling a method that does not exist, or one that throws, quietly returns a wrapped null. A null argument crashes the lookup of the method's parameter types. Calls that take an array fail on an empty array and on arrays that contain nulls. Setting or calling something the extension cannot resolve is silently ignored, so the host never tries other extensions. Reading an indexed member such as m.Sizes[1] does not work. I want these cases to give either correct results or clear script errors, with tests that cover each one.

Right now, when the reflection invoker finds no matching method, it goes on to call Invoke on a null MethodInfo. The catch block swallows every exception, and the result is a wrapped null. That is why a script calling m.Missing() gets nothing back and shows no error. The same catch also hides real exceptions thrown by the target method. When the invoker builds the parameter type array, it calls GetType on the wrapped object, or on the raw argument. A null in either place throws before any lookup happens.

The array-splitting path, which feeds large arrays to a method in chunks of MAX_UNIT, has several problems. It builds each sub-array from the type of a.GetValue(0), so an empty array fails and an object array whose first item is null fails too. When cn is zero and rest is zero, it makes no call at all. Its loop over the arguments skips nulls with continue but does not advance i, so a null label before the array moves the array out of position p. On top of that, setVarEntry returns quietly when nothing matches, and callFunction returns null for an unknown object. Neither of these lets the host move on to the next registered extension.

My fix is to make a missing method throw an RSException whose text names the method, and to turn a thrown exception into an RSException that carries the inner message. I prefer this to keeping the wrapped null: the host already reports RSException to the script, and a null that looks like a result is what hides the bug. For unresolved names I throw RSUnsupportedException, because that appears to be the signal for "not mine, try the next extension." Nulls are treated as typeof(object) when parameter types are looked up, or as the wrapper's null class if it has one. Element types come from a.GetType().GetElementType(). An empty array still gets exactly one call with a zero-length chunk. For an indexed read, I fetch the member and then index into it as an IList.

The edge cases I need to cover are these. A null that comes before the array argument must still count as a position. An array whose items are mixed and include null must pass through unchanged. The combined result must also be built from the element type of the chunk arrays, not from their first value. I also need to check how the host handles an RSUnsupportedException from setVarEntry when no extension claims the name. The test expects it to reach the caller in that case.

In the tests, the Member fixture gets a method that takes an object label plus an int array, and a method that echoes an object array. I also register an extension that throws unsupported for every name ahead of the reflection one, so that fall-through gets exercised. The script test adds a call to a missing method and checks that the printed output contains the 方法[Missing]不存在 text. The dynamic-creation test covers constructing a StringBuilder with an argument and putting null into a list.

In the host test, the checks are these. Setting an unknown variable throws unsupported. Take on 450 items still records 200, 200, 50 and returns the same array. An empty array records a 0. m.Sizes at index 1 reads 200. A null label with the array returns 450. Echo round-trips the array containing null. String.Concat over that array gives "b3". Calling a method on an unknown object throws unsupported. Finally, after a script has run, callScriptFunction("m.Missing") throws an RSException whose message mentions Missing.